The Photon response handlers read their parameters by writing the key as an explicit byte cast, such as operationResponse[(byte)1] and operationResponse[(byte)2], on nearly every line. The cast adds noise to handlers that are otherwise short, and the style is repeated across several handler files. I want every handler to read its parameters with plain numeric keys, in one consistent form across the project. Each handler must still read the same keys, apply the same value casts and behave exactly as it does today. Nothing visible to players should change.

Every handler here follows the same pattern. It pulls one or two values out of the OperationResponse by parameter key, casts each value to string, string[], int, long or CONFIRM_CODE, and hands the result to a manager or view. Examples are HandleNewMail, HandleTopupInfoShop, HandleGunInfo, HandleDeleteMail, HandleUpdatePhoneNumber, the jackpot-percent handler and the feature-status handler. Each key is currently written as (byte)1 or (byte)2. The same pattern appears in the lobby handlers in another file: user info, chat, chat history, confirm, balance update and mailbox.

Nothing is broken. The cast on the key is simply redundant. The literals 1 and 2 are compile-time constants that fit in a byte, so C# converts them implicitly when the indexer takes a byte parameter code. Dropping the cast should therefore bind to the same indexer and read the same entry. One thing I still need to check is whether the project or the Photon SDK version in use defines another indexer overload on OperationResponse, for example one keyed by int. Overload resolution would prefer that overload for a bare int literal, so the check matters. If there is only the byte indexer, the compiled reads are identical.

I am changing only the key expression. The value casts stay exactly as they are. They carry real meaning, since they assert the type the server sends for each key, and removing them would not compile anyway. I am also not introducing named constants for the parameter codes. That would be a larger, separate cleanup touching the server contract, and it goes beyond the goal of consistent, less noisy reads. The conversion has to be done in all handler files that use the (byte)N form, including the lobby handler file, so the codebase ends up with a single style. Other files probably contain the same pattern and should be searched.

On edge cases, behaviour for missing or wrongly typed parameters must not change. A null string[] still fails on its Length, as the chat-history comment already notes. A wrong value type still fails at the value cast. The balance handler still ignores pushes for other player IDs, and the lobby-screen guards stay where they are. I also won't touch the existing ordering quirk in HandleUpdatePhoneNumber, where the popup is hidden before the number is stored. That belongs to a separate task.

A test should pin down the observable contract. Build an OperationResponse with values at parameter codes 1 and 2 and run a representative set of handlers: new mail, gun info, confirm and balance update. Then assert that each handler receives the same deserialized objects and values as before. A compile check across all handler files does not confirm that every bare literal binds to the intended indexer.